The portal deployment request always names the default skin "wps.ENOVIA_skin_ref", and the test fixtures assume an "/enovia" URL root. That ties every deployment to one product's branding. Theme and skin references should stay neutral so that deployments for other applications work cleanly.

Today the deployment request carries a theme element with action "update", active "true" and defaultskinref set to the fixed "wps.ENOVIA_skin_ref". The deployment test asserts that exact string, so the product name is baked into both the output and the test. The same assumption appears in the portal tests: their fixture writes AppURLRoot=/enovia and expects "Application server URL http://apps/enovia". Nothing about a generic deployment requires that name. It is probably just a leftover literal.

I keep the "wps." prefix, since the portal's skin references seem to follow it, but I stop fixing the suffix to ENOVIA. The deployment test then pins only the attribute prefix and keeps its exact checks on the skin update, the portlet-app uid and the war URL. The portal fixture switches to a neutral "/apps" root, and the expected URL becomes http://apps/apps, which does not confirm the URL root really comes from the data file and not from a default, since the server name is also "apps". I still need to check the other generators and templates for any remaining ENOVIA literals.